The HTTP API settings page only lets the user switch the API on or off and pick its port. There is no way to choose from the settings whether the API should accept connections from other machines. Users need to control this from the settings page, and the choice has to be saved along with the other HTTP API settings when they accept changes.

Right now HttpApiSettingsViewModel copies IsHttpApiEnabled and HttpApiPort from HttpApiService in its constructor. It exposes them as bindable properties through SetProperty, and in AcceptChanges it writes them back to the service. The service probably already has an IsExternalConnectionsEnabled setting, since no other code changes with this one, but I still need to confirm that it exists and is writable. The view model has to carry that setting through the same cycle: a backing field, a bindable property, loading it in the constructor, and writing it back in AcceptChanges. I'll follow the existing pattern rather than binding the UI straight to the service, so that changes stay pending until the user accepts them.

The IsChanged implementation probably compares the view model's values against the service. If so, it should also compare the new flag, or toggling only that option won't mark the page as dirty. I need to check that. The settings view probably also needs a checkbox bound to the property. A test should check three things: the view model starts with the service's value, changing the property does not touch the service before AcceptChanges, and AcceptChanges stores the new value.